Querying the MHRS work schedule has two problems. The start and end dates sent to the service depend on the machine's regional settings, so the request format changes from one server to another. Also, a successful response that carries no schedule detail entries crashes the method when it should return an empty list. Dates should always go out in one fixed format.

Right now `BaslangicTarihi` and `BitisTarihi` in `TarihBilgileriType` are filled with a bare `ToString()` on the DateTime values. That uses the current thread culture, so a server with a US culture sends something like month/day/year with AM/PM, while a Turkish-culture server sends another layout. The service probably expects one fixed pattern. I will format both with the explicit "dd.MM.yyyy HH:mm:ss" pattern and `CultureInfo.InvariantCulture`, so the separators and the 24-hour clock do not move with the host locale. Setting the thread culture globally would be the wrong fix, because it has side effects elsewhere.

The second issue is already noted in a comment. The `foreach` over `cevap2.KurumKesinCetvelSorgulamaCevap.KesinCetvelDetayBilgileri` throws when a successful response leaves that array null. I will add a null check before the loop so `result` simply stays empty. A test should pin down the exact date string for a known DateTime under a non-Turkish culture. It should also check that a null detail array gives an empty list and not an exception.